The Commvault backup service no longer builds against the updated Commvault client library. The library renamed several of its schedule and storage-policy calls, and it now exposes subclient ids as numbers instead of strings. Our policy lookup and subclient-id code needs to compile and behave as it does today against the new client. Callers should still receive subclient ids as strings.

The policy code calls the client through Task.Run(...).Result. It fetches schedule properties to read TaskInfo.Associations. It lists storage policies and throws "No Backup Set found" when Policies is null. It fetches storage policy properties and checks Copy for null. The updated client gives those three calls new names: GetScheduleProperties, GetStoragePolicy and GetStoragePolicyProperties. The association's SubclientId is now numeric, but the method that collects association ids still returns a string list. The simplest fix is to call the new names and convert each id with ToString(). Retyping the return value would ripple into every caller, so I'm keeping strings at this boundary. The same applies in the misc service, where SubClientEntity.SubClientId goes to GetBackupJobsXMLAsync as a string. The schedule list must keep one entry per association, duplicates included, as its comment says.

I'm keeping the Task.Run wrapping. Task.Run accepts both a Task-returning lambda and a plain one, so it compiles whether or not the renamed calls still return tasks. A model type named Task probably now clashes with System.Threading.Tasks.Task in one file, so I'll add an alias there. A test should check that the ids come back as plain decimal strings, in association order, with duplicates kept.